The five-year rule in the calc engine only applies the extra year when the code happens to run in 2020. The projection stops working in any later year. It should work out the owner's actual year of death, and skip 2020 whenever the death fell in or before 2020, whatever year it is run.

At present `CalculateFiveYearRule` returns the balance when `age` equals `ageAtDeathOfOwner` plus an offset. The offset is 6 only if `DateTime.Now.Year == 2020` and `ageAtDeathOfOwner <= projectionStartAge`. Otherwise it is 5. The 2020 exclusion is really about the year of death, not the year the code runs, so from 2021 onward an owner who died in 2020 or earlier gets the wrong distribution age. The projection starts in the current year at `projectionStartAge`. That makes the death year `DateTime.Now.Year - projectionStartAge + ageAtDeathOfOwner`. I compare that with 2020 using `<=`, so a death in 2020 itself still gets 6.

I keep using the clock rather than adding a start-year parameter. The signature stays the same, and callers probably assume the projection begins this year. Because of that, a test still has to control `DateTime.Now` or compute its expected values relative to the current year. A null `ageAtDeathOfOwner` makes the comparison false, so it falls to 5 and then to 0m, as before. Tests should cover deaths one year either side of 2020, including a death after the start age.